When a picking list is sent with rows for two different traced lots, the fallback lookup for a withdrawal can take stock from the wrong lot. It uses whichever lot header was read last instead of the withdrawal's own lot. Each withdrawal should draw stock from its own lot, or stock ends up tied to the wrong lot.

Inside the withdrawal loop, when GiacenzaLottoKey is not positive, the code looks up the lot stock in the origin warehouse using StructTestataLotto.Chiave. That structure is filled in an earlier pass. In that pass the comment notes it is left holding the last header it read, not the header for the current withdrawal's LottoInternoKey. With two rows of two different lots, the second lot's header can leak into the first withdrawal's fallback lookup. The prelievo record then links the lot header to stock from another lot.

Just before that lookup, I reload StructTestataLotto whenever its Chiave differs from LottoInternoKey. I call RecuperaTestataLotto when the key is positive, and otherwise use an empty TestataLotto so the lookup finds nothing rather than a stale lot. I only reload on a mismatch, so the single-lot path makes no extra query. Other readers of StructTestataLotto after this point probably need a look too. The test should pin down that each dt_maga_list_prel row's header lot matches its stock lot, checked as TPLML1=TPLML1 and TPLML2=TPLML2.